Skills can't be used in battle from the touch pad. Dragging either skill stick does nothing, so characters only have their basic attack and items. The second item slot also misbehaves: the client predicts its use from the first slot's input bit.

A skill stick should cast that slot's active skill, aimed the way the stick is dragged, and only when the skill is ready. Each item slot should be predicted from its own input bit. This matters because skills are a core part of combat and currently cannot be reached on the pad.

Right now `FindSkillJoyOfIndex` always returns null, so nothing can read the skill sticks. The input-gathering code handles the attack stick but never looks at skills, so `_opInput` never gets a skill op. In the prediction block after `HandleInput`, both item slots call `PreUseItem(3, …)`. `PreUseItem` returns early unless that op bit is set, so slot 1 (bit 4) is checked against slot 0's bit and is never predicted on its own input. The comment there even describes this as intended, which is misleading.

First, `FindSkillJoyOfIndex` should get the stick from `PadUiew.current.GetSkillStick(index)`, and return null when there is no pad. At the same point where the other joysticks are cached, I'll also cache the slot behaviours through `FindSkillInfoOfIndex(i)?.behaviour as SkillPositive`. A passive skill or an empty slot then comes out null, so the input check skips it and no skill op is ever sent for it. In gathering, under `CanInputSkill(time)`, each slot needs a cached positive skill, a pressed stick, and `CanUseSkill` to pass. Only then do I set the aim vector from `JoystickVector`, and only if that vector is non-zero, so a tap without a drag doesn't write a zero aim. After that I set the skill op. A remaining edge case to look at: a skill exists but the pad is missing, and `Input()` is called on a null stick. For prediction, I'll use the named `PlayerInput.Item1`/`Item2` values instead of the bare 3, and call `PrePlaySkill` for both skills before `PredictAttack`.

`CanUseSkill` depends on the synced cooldown and cost state. The private-var dirty bits need to line up with the shared sync bit numbering, so that cost no longer collides with `UsableBit` at 4. Tests should drag a skill stick toward another player, then check that the server applies the effect and the other client sees it. They should also cover using the second item slot.